Setting a model a second time, for example after a content rebuild, throws, because its mesh names are already registered as session resources. A model with two meshes of the same name throws as well. Separately, BuildContent sends every session resource to the content builder, including ones that should not be built, such as meshes that have no source file. Re-setting a model should work, and only resources marked for building should be compiled.

The Model setter walks model.Meshes and adds one SessionResource<ModelMesh> per mesh to SessionResources, keyed by mesh.Name. Its doc comment says that a duplicate name, or a model whose mesh names are already registered, makes SessionResources.Add throw. A rebuild sets the model again with the same mesh names, so it probably fails every time. I could remove the old entries first, or replace them. The simplest fix is to skip any name that SessionResources.ContainsKey already reports. On a rebuild the existing entry stays, and within one model a repeated name keeps the first mesh. The catch is that an existing entry still holds the earlier mesh's Value rather than the new one. That needs a look, along with the doc comment, which I will update.

BuildContent clears ContentBuilder and then adds every item in SessionResources.Values. Mesh resources come from the built model and have an empty filename, so they should not be compiled. I will gate AddContent on item.EnableBuild, which the mesh resources presumably turn off, though I should confirm where it is set. Tests should check that setting the same model twice does not throw and that duplicate mesh names in one model keep a single entry. They should also check that only resources with EnableBuild set reach the builder.